The system-information code carries clutter that makes it harder to read and draws analyzer warnings. It casts values to the type they already have, and it compares the OS suite mask against a bare number instead of the documented suite flag. This should be tidied without changing any reported edition string or uptime value.

In the edition detection for the case 3 branch, the code checks whether `osVersionInfo.wSuiteMask == 2` to report "Advanced Server". That 2 is the enterprise suite flag, and the code already has a `VER_SUITE` enumeration, so I compare against `VER_SUITE.VER_SUITE_ENTERPRISE` cast to int. I still need to confirm that member equals 2, so the comparison is unchanged. I am keeping the equality test rather than switching to a bit test. That would change behaviour, and this is only a cleanup.

The uptime breakdown re-casts variables to their own types: `(uint)uYear`, `(uint)uDay`, and `(byte)uHours`, `(byte)uMinutes`, `(byte)uSeconds`. It also casts `uTime` and `ms` to double. I drop those casts. Each `ms` step after the first is still floating-point, because `ms` is a double. In the first step, `uTime - uYear * YEARS` may now be computed in integer arithmetic before being assigned to `ms`. No negative result can occur, because `uYear` is `uTime / YEARS`. I still need to check the types of `uTime` and `YEARS` so that `uYear * YEARS` cannot overflow. A test should pin the edition string for an enterprise suite mask. It should also pin the uptime split for a value spanning years, days, hours, minutes, seconds and milliseconds.